The excavator arm still responds to boom, arm and bucket input when the engine is off, when the component is disabled, or when it is blocked. The hydraulics should do nothing unless the machine is running and free to move, so controls cannot move a dead or locked machine.

Right now the else branches of the boom, arm and bucket setters write the scaled input straight into excavatorControl. The input is shaped by HydraulicCompresionFactor, squared for the boom. Nothing checks IsOn(), the component's enabled flag or isBlocked, so a disabled arm or a stopped engine still drives the actuators. The simplest fix is to gate each assignment: write zero unless IsOn() && enabled && !isBlocked. I want the existing compression shaping left untouched when the gate is open. I'm keeping the AguilonActivatedIn* flags as they are. Writing an explicit zero, rather than skipping the write, matters, because skipping would leave a stale nonzero input latched in excavatorControl. I still need to check whether the other branches need the same gate.

The arm test should pin down both conditions. With Enabled set false, SetBucketInput(1f) must read back 0. After Host.Report sets EngineWorking to 0, SetBoomInput(-1f) must also read back 0.